Controls in the dynamic panels cannot tell where they stand among their parent's children, so sibling-dependent layout has to be worked out by hand. Skins also cannot say whether a control's image comes from an asset bundle or the resources when setting it. Both are wanted in the base control.

Today the base control keeps a `Parent` but gives no way to read its own position in `Parent.Children`. The only image helper, `SetImage(property, assetId)`, does a `Resources.Load<Texture2D>` and sets the result on the bound property. Panels such as the bank and VIP content build many children in a scroll and probably want per-position behaviour, so I add a read-only index computed on demand from `Parent.Children.IndexOf(this)`. Computing it on demand is better than storing it, because children get removed and new ones added when a panel rebuilds, and a stored number would go stale. A control with no parent gives -1. A control whose parent does not list it also gives -1, through `IndexOf`.

For images, I add an overload that takes a `fromBundle` flag and forwards to the existing helper. That keeps one loading path, and the documented intent is that both sources load alike. Whether bundle-held assets actually resolve through `Resources.Load` still needs a look.

Tests should check three things. The index is -1 with no parent. It tracks the position correctly after children are added and removed. The new overload sets the same texture as the two-argument form for either flag value.